The field map setup asks for the swamp layer by a path ending in "SwampLand.bmp", but the design image is named with a lowercase "l" ("Swampland.bmp"). On case-sensitive file systems the swamp layer for FieldA and for both FieldB variants cannot be found. Field loading should pick up the swamp bitmap correctly everywhere, so swamp areas appear as designed.

The loading code calls InitFieldMapInfo for AllEntities.Field1 and for AllEntities.Field2. Each call builds paths from Field_DesignDir plus a folder and a bitmap name. Field2 is set up in two branches, one passing null for the last argument and one passing ObjectBoxR.bmp. All three calls spell the swamp layer "SwampLand.bmp" with a capital L. The cause is a casing mismatch: Windows ignores case in file names, which probably hid it, but a case-sensitive host treats it as a different file, so the swamp map is missing or fails to load. The ObjectBox, Trap, SpecialZone and Obstacle names already match and stay as they are.

I could rename the asset files to "SwampLand.bmp" instead, but the design directories are shared content, and other tools or files may already refer to them by their current names. So the smaller fix is to change the three string literals to "Swampland.bmp". I still need to check the actual file names in both FieldA and FieldB, and search the project for any other "SwampLand" reference to fix the same way. A test should load both fields from a case-sensitive directory and confirm the swamp layer loads in both Field2 branches.